The comparer's check for whether both texts are all digits copies each text into a new string on every comparison. A sort calls it many times, so this is wasted work. It should read the texts directly, give identical ordering, and read more plainly.

Today the comparer starts xIsNumber and yIsNumber as true only when the text is non-empty. It then calls ToString on xText and scans that copy for any character outside '0' to '9'. If x still looks numeric, it does the same with a copy of yText. The length check already uses xText.Length, and xText and yText can probably be indexed directly. That makes the ToString copies a pure extra allocation per call, which adds up inside a sort. The final guard, xIsNumber && yIsNumber != false, is a roundabout way of saying both are true.

I will index xText and yText directly in both loops and drop the two temporaries. I will also reduce the guard to xIsNumber && yIsNumber. The scan bounds, the digit test and the early exits stay as they are, so the outcome should not change. I still need to confirm that indexing xText and yText returns the same characters the string copy did. Tests should cover all-digit pairs, mixed pairs, an empty text, and a non-numeric x with a numeric y.